When a member's start end has two cut lines that meet at a corner, the plan drawing masks the wrong edges. The segment masks assume the extra start corner comes first in the outline, but the outline puts it somewhere else, so hidden and visible segments shift. The second plan-drawing routine has the same ordering problem. Separately, on sloped members built from several plies, each ply's top and bottom surfaces seem to be built from the wrong outline rather than that ply's own. Both should follow the geometry they describe, so drawings and contact surfaces come out right.

Both drawing routines get their outline from PlanPolygon and copy it straight into a PointF array. The masking code then assigns segments by position: the comment says a is an extra start corner and b an extra end corner, with up to six segments when both ends have two cut lines. That only works if the start corner is the first point. When the first two StartCutLines intersect, PlanPolygon seems to emit that corner as its last point, so every segment index is off by one and the masks land on the wrong edges.

I could reorder points inside PlanPolygon, but it probably has other callers, such as contact-surface building, that rely on its current order. Changing it there could quietly break them. A small helper that takes the finished polygon and the MemberInfo, and returns a copy with the last point moved to the front, keeps the fix limited to the two drawing paths. It does nothing unless there are at least two start cut lines and StartCutLines[0].Intersect(StartCutLines[1]) is not null. Otherwise it returns the polygon unchanged, so members with a single start cut keep their current output. Both call sites wrap PlanPolygon in this helper, the first with width and the second with matWidth * plies, and I'll reword the masking comment to say the start corner is moved first.

One edge case needs a look. The flag a in the masking code checks only StartCutLines.Count > 1, not whether the lines intersect. If two parallel start cuts give a null intersection, the helper leaves the order alone while a is still true. I should check what PlanPolygon produces in that case and make sure the masks still line up. Rotating also assumes the corner really is the last point, which holds only if PlanPolygon appends it at the end, so I'll confirm that.

While in this file, the sloped-plane branch of the contact-surface code builds its top and bottom points from poly.Points. The surrounding comment talks about the top and bottom following the sloped plane, and the side faces are built from per-index topCs and bottomCs. So the per-ply outline, ply, is probably the intended input. With poly, every ply would likely get the full member outline. Projecting ply.Points, both through topPlane and through topPlane.ParallelPlane(depth), makes each ply's surfaces match its own footprint.

Tests should cover a member with two intersecting start cut lines and check that the first outline point is that corner and that the masked segments are the intended edges. A single-cut member should keep its outline order exactly. The parallel-cut case should be checked as well. For a sloped multi-ply member, each ply's Top and Bottom contact surfaces should match that ply's projected outline, not the whole member's.